In the order window, the margin-refresh loop and the position-query loop name their loop variable `groupID`. It holds broker-account strings, not group IDs, and it shadows the `this.groupID` field it is derived from. This is easy to misread and risks someone mixing the two up later. Rename it so it says what it holds, with no change in behaviour.

Both loops walk `Common.dict_groupID_showAcc[this.groupID]`. That list holds "BrokerID-Account" style keys. We can tell because the margin loop compares the loop value against `mdata.BrokerID + "-" + mdata.Account`, and both loops test `Common.accountMap` keys with `StartsWith`. Yet the loop variable is called `groupID`, the same name as the field `this.groupID` used as the dictionary key on the same line. The code still behaves correctly, since `this.groupID` is qualified. But a reader can easily take the bare `groupID` inside the loop for the group, and a later edit could drop the `this.` and quietly change meaning.

I'll rename the variable to `broker_acc` in both loops and in every use inside them: the `StartsWith` test and the margin-removal comparison. I'm not touching the loop logic, the `ToList()` copies, or the `QueryAccountData` call. Each variable is scoped to its own loop, so nothing outside these loops references it. Because behaviour is identical, no new test is needed. It's enough to check that it still compiles and that margin refresh and position queries still run for each account shown in the group.